The in/out invoice header list comes back in a fixed order only when the caller asks for date order. Otherwise the rows arrive in whatever order the database returns. Every caller should get the headers by invoice date, then number, so lists are predictable.

Right now Select_All adds "ORDER BY dDateFactor, dcNo, dcid" only when bOrderByDate is true. The default is false, so most calls probably get no ORDER BY, and SQL Server may return rows in any order. I want the ordering applied every time, with dcid as the last tiebreaker so headers with the same date and number still come out in a stable order. I keep bOrderByDate in the signature so existing callers still compile, even though it no longer changes anything. I also update the summary comment so it says the result is always in date order.

Because the ORDER BY is now always appended after vcCondition, any caller that passes its own ORDER BY inside the condition would produce invalid SQL. I still need to check the callers for that. Headers with a NULL dDateFactor will come first, since SQL Server sorts NULLs lowest in ascending order. A test should call Select_All with no arguments and with a where clause, and check that rows are ordered by dDateFactor, then dcNo, then dcid.